When the Modbus mapping list is written, the register type used for coils and holding registers comes from an inline nested conditional. Its bare numbers 0 and 4 are explained only by a trailing comment. This makes the branch hard to read and easy to get wrong. The selection should be readable and consistent with the other register types, with no change in behaviour.

Today the write-list handling sets _byRegisterType through an if/else chain. The input register case gets its own branch and uses _cbyRegisterTypeInputRegister. The final else then crams coils, holding registers and discrete inputs into one ternary chain on ThisMethodIs. Coils are a literal (byte)0 and holding registers a literal (byte)4, with a comment saying these match the Modbus list screen numbering. Discrete input and input register already have named constants (1 and 3), but the other two types do not.

I'll add named constants for coils (0) and holding register (4) next to the existing ones. I'll also give method_write_modbus_list_coils and method_write_modbus_list_holding_register their own else-if branches, so the final else only falls back to discrete input. I prefer this to just naming the literals inside the ternary, because separate branches match the input register branch and read better. The order of checks keeps the old precedence, and the values stay 0, 1, 3 and 4. A test should call each write method and check the register type written: coils 0, discrete input 1, input register 3, holding register 4. Any other method must still fall back to discrete input.